The BraviDex controls refer to LanguareManager and ErrorObserver through a `using Common.ControlManager` import. With the namespace imports being reshuffled across the project, the bare names are ambiguous. The controls should compile again and keep showing the same localized menu labels and error handling.

TextBoxContextMenu builds its Copy and Select All items from LanguareManager.GetHeader("menuCopy") and GetHeader("menuSelectAll"). It reaches LanguareManager through the Common.ControlManager import. Other files in BraviDex.Controls and RennoVia.Controls are having their namespace imports dropped or renamed, such as Norririo.Common becoming Tarpan.Common. Because of that, I can't rely on the short name resolving to the right type. It could become ambiguous, or it could bind to some other type with the same name. The fix I want is to remove the import and fully qualify the call as Common.ControlManager.LanguareManager. That makes the binding explicit without depending on import order.

The same treatment applies in HexSearchTextBox to the message template lookup and to each ErrorObserver.onError call. I'd rather not add an alias, because a full qualification keeps every call site unambiguous. One thing I still need to check is that no `Common` identifier inside BraviDex.Controls shadows the root namespace; if one does, these calls need global::. A test should build the menu and confirm that the two item captions still come from the same header keys.